The device description written on import is unreliable when the XDD's product text has several entries: whichever entry comes last wins, and a long description entry can replace the short label. The description should be the product text's first label, falling back to the product name, so imported devices show a predictable, concise description.

Today the importer walks every item in identity.productText.Items. For each one it takes the value of a t_DeviceIdentityVendorTextLabel or a t_DeviceIdentityVendorTextDescription and overwrites description. The result is the last label-or-description in the list, not the first label. An XDD that lists labels in several languages, or puts a description after a label, therefore gets a description that depends on item order and may be a paragraph of text. The version lookup beside it is a hand-written null and length check that only picks version[0].

I'll select the first item of type t_DeviceIdentityVendorTextLabel and fall back to stDeviceName. Descriptions are ignored entirely. I'm not going to patch the loop with an early break, because that still mixes in description items. The version lookup becomes identity.version?.FirstOrDefault() ?? string.Empty, which behaves as before except that a null first entry now yields string.Empty instead of null. Both need System.Linq, so I have to check the file's usings.

One edge case: if the first label's Value is null, the result falls back to the product name rather than trying a later label. A null productText or Items also falls back. Tests should pin down several labels (the first wins), a description before or after a label (it is ignored), no labels (product name), and DeviceVendor and DeviceName staying as they are. The test helper now passes a bare "device.xdd" path to Import.